During a stock count, changing a product's count from the scanning screen, for example with the increase button, updates the local entry, but the new total is never sent to the server. The summary shows the right number while the server keeps the old one, so counts taken on the device are lost upstream. Manual count adjustments should be uploaded like any other entry.

In the view model that handles per-product count changes, the background work, and the other path lower in the file, only call `_entry.UpsertEntry(projectId.Value, item.Entry)`. That updates the stored entry, so the summary picks up the new total. As far as I can tell, though, uploads only happen for entries that have been queued. My fix is to call `_entry.UpsertEntryToQueue` with the same arguments right after each `UpsertEntry`. This goes in both places so that neither path skips the upload. I reuse the existing queue call instead of adding a separate sync step, because scanned items probably already reach the server that way.

The job test needs to cover this. After the barcode scans leave counts of 3 and 5, it runs `Products[0].IncreaseCommand`. The summary total should then be 9 instead of 8. The test also waits until the server's transactions.jsonl contains "Shelf_Qty":9, and checks that the stored Task/TrxInventories value is "9".